The loading dialog page still depends on Xamarin.Forms and the Rg.Plugins.Popup library. The app is moving to .NET MAUI, and this dialog needs to build and behave like the other TuningPro popup dialogs on the new stack. It should keep its current role as the loading view.

Today LoadingDialogPage derives from Rg.Plugins.Popup's PopupPage, implements ILoadingDialogView, and imports Xamarin.Forms, Xamarin.Forms.Xaml and TorlaNor.Common.XForms. The base class and these imports do not fit the MAUI project, so the page blocks the migration. The sibling TuningPro popups (GeneralPopupDialogPage, ProgressDialogPage, MessagePage and others) are being moved onto SimpleBasePopupPage from TorlaNor.Common.Maui.Gui. I'll do the same here rather than deriving from Mopups' PopupPage directly, so all the simple dialogs share one base. I'll keep ILoadingDialogView and the XamlCompilation attribute, and swap the usings to the Microsoft.Maui.Controls namespaces.

The part of the class below the constructor still needs a look. It uses System.Linq, and it may reference Xamarin.Forms types by full name or call PopupNavigation, as ProgressDialogPage did. Any such calls must move to MAUI types or MopupService. The XAML root element probably has to name the new base type too. A test should check that the page builds and that the loading dialog still opens and closes correctly on the MAUI stack.